The import and export tests each build AxisVM file records and answer modal dialogs in their own way, and the copies are drifting apart. One test in this file hand-writes a complete non-wall region record field by field. The region reader tests write the same layout separately. Another test drives the material dialog with its own polling timer, while the export tests answer their windows differently. I want every test that writes a region record or answers a dialog to use one shared approach, so a change to the region layout or to how dialogs are answered is made in one place.

Right now this file writes the region inline. It writes the wall flag false, an identity axis matrix, FzKoord 3.0 and a centre point at (0, 0, 3). Then come thickness 0.2, material 1, level 2, id 1, an empty guid and a 5×4 rectangle contour, followed by six false booleans covering the flags up to FAgyazott. The region reader tests write the same record themselves. They add a variant with a circle contour and a variant with an optional hollow-core block, which goes between the FKulpontos..FKompozit flags and FAgyazott. I'll move this into the AxisFile helpers next to WriteRectangle. There will be a region writer that takes id, level, matrix, z, thickness, a contour callback and a hollow switch, plus a one-arc circle writer. Here the call becomes a single line with id 1, level 2, the identity matrix, z 3.0, thickness 0.2 and the same rectangle. When hollow is false it writes five false flags and then FAgyazott, which is the same six booleans as today. The byte stream should stay the same, and a test should confirm the region still reads back.

The material-window test starts a WinForms Timer that every 100 ms looks through OpenForms for an ImportMaterialSetting and clicks its AcceptButton. Nothing stops the timer after the click, and if PushToRevit throws, the timer is never disposed. The export tests already answer dialogs through a scoped `using (Answer(...))` helper, which probably hides the same polling. I'll make that a shared, typed `Windows.Answer<T>` with a `Find<T>` control lookup. Both files can use it, and disposing the scope cleans up even when the push throws. Afterwards the test should still assert that PushToRevit returns true and that the material window was actually seen.